GameApp's startup still sets audio volume factors through the old AudioEffectType names Country and SenceAndRole. The enum now uses BackgroundMusic and DefaultAudioEffect, so this no longer builds. Background music and default effects need to get their configured volume factors at launch.

At launch, GameApp registers the animation event handler modules. It then calls AudioEffectManager.Instance.SetAudioEffectVolumeFactor twice, pairing GameConfig.Instance.BackgroundMusicFactor with AudioEffectType.Country and DefaultAudioEffectFactor with AudioEffectType.SenceAndRole. The manager's dictionaries are now keyed by DefaultAudioEffect, BackgroundMusic, SceneEffectAudioEffect and GuideTalk. The settings panel and the new background-music player also use those names, so the old members probably no longer exist. I map Country to BackgroundMusic and SenceAndRole to DefaultAudioEffect by pairing each with its config factor. Matching the config name is more reliable than guessing from the odd old names.

The `using NetMessage;` directive also goes. AudioEffectType now comes from NetMessageCommon, which the file already imports, so the old namespace only invites an ambiguous or missing reference. The manager's constructor already applies these same two factors. The startup calls therefore repeat that work. I keep them because it's harmless, but whether the manager also needs a refresh is worth a look.

A test should check that after startup, BackgroundMusic and DefaultAudioEffect carry the GameConfig factors, and that SceneEffectAudioEffect and GuideTalk stay at 1.